Several test classes carry their own copies of the same helpers: typing values into the login textboxes and clicking the login button, and reading a page field's value by id. The copies drift apart and bloat the tests. Each class should rely on one shared version instead.

In AirCanadaTests, SaveLogin fills LoginTextbox1 through LoginTextbox4 from a fixed loop of 0 To 3, then casts LoginButton1 to Button and clicks it. LoginTests.Typed does the same over values.Length and returns the array. AirCanadaTests, PelririoTests and EZGuiderTests each have an identical private Field that reads GetElementById(id).GetAttribute("value"). HostRun already has Click. I am moving Field into HostRun and routing typing through TypeIn. I still need to confirm TypeIn exists there and fills LoginTextbox1 onward for each value given. I prefer this to keeping a local Field in one class and calling it from the others, because HostRun is already where Panel and Click live.

SaveLogin now types as many values as it receives rather than exactly four. Any caller that passes more or fewer than four probably behaves differently, so those callers need a look. Typed becomes a Sub, so any caller that used its return value must change. Once the private Field copies are gone, calls to Field must resolve to the HostRun version without ambiguity. The existing login and page-fill tests should pass unchanged, though that only shows the shared helpers match the old behaviour for the values those tests pass in.